When the experiment file window opens or reloads a folder that cannot be read, for example a missing drive or a folder without access rights, the listing error is not handled. The user should see an error message instead, and the window should stay usable with an empty list.

Right now `Reload` sets the folder text box and then builds `Files.ItemsSource` straight from `ExperimentFileManager.List(_folder, _templates)`. If enumerating that folder throws, the exception escapes `Reload` and probably reaches the dispatcher unhandled, and the window or the app goes down. This happens for an `IOException`, such as a missing directory or drive, or for an `UnauthorizedAccessException`. I'll call the listing into a local list that starts out empty. I'll catch only those two exception types with an exception filter and show `ex.Message` through `MsgBoxHelper.MsgBox.ShowError`. After that the same `FileRow` projection runs on whatever list I have.

I won't wrap the whole method or catch every `Exception`. Other failures may point to real bugs and should not be hidden behind a dialog. Because the text box is filled in before the listing call, the user can still see the bad path and change it. The local's type needs `List` to return something assignable to `List<ExperimentFileEntry>`, and I still need to check that. A test should cover two cases: a folder that doesn't exist, and one that can't be read. Each should give an empty `Files` source and one error message, with no exception raised.